SkillPlayer no longer compiles against the reworked battle model. It still reads the dungeon's static info through the old dungeon type, compares skill kinds against an old active-skill enum, and compares damage kinds against an old skill-effect damage enum. The display layer has to build against the new battle state types so that simulated battles can be played back again.

SkillPlayer has three spots tied to the old model. It stores BattleStateManager.GetInstance().DungeonInfo.static_info in a BDungeon variable. It checks used_skill.skill_type against EnumBSDSkillActive.ACTIVE. In IsSkillOnlyAddBuff it checks each segment's skill_damage.damage_type against EnumSkillEffectDamageType.NoDamage. The battle enums now sit together, with EnumBSMSkillType.Active, EnumBSMDamageType.NoDamage and EnumBSMDungeonType, and static_info is probably a BSMStaticInfo now, so the old names are out of date. The generated game_card is a nested type under game_main, not a namespace. That means `using game_main.game_card` has to become `using static game_main.game_card`, which is the same switch CardBattleSimulatorEntry makes.

I could add aliases or wrappers that keep the old names alive. That would leave two vocabularies for one concept, so I rename in place. The value meaning stays the same: Active is still the active kind and NoDamage is still 0. The focus and darkening logic reads dungeon_type from dungeon_info, so the field has to exist on the new static-info type under that name, and I still need to check this. A test should pin two things. IsSkillOnlyAddBuff returns true only when every normal segment has NoDamage. Active, non-buff-only skills take the attack-count path.